The world-setup and player-arrival code uses one-letter locals such as t, c, l, cs and lbs. The same letter means a character in one loop and a loot box in the next, or a filtered query in one place and a lambda parameter in another. There are also leftover alias copies of loop variables that do nothing. This makes the spawning and respacing logic hard to review and easy to break. Please make these blocks readable with descriptive names and no redundant aliases. Spawning, placement and spacing rules must behave exactly as they do now.

Right now the generation code reuses the same short names across unrelated loops. In the character spawn loop, t is a new Character and c is the set of characters already in the drawn sector. In the lootbox loop that follows, t is a LootBox and c is the boxes in that sector. Further down, lbs holds up to five boxes pulled from elsewhere, l holds the other boxes at the player's location, and cs is the batch of candidate characters moved to the player. Inside that batch loop, c is again a local query, while c also serves as a lambda parameter in the Find and Where calls just above it. Reading any spacing check means first working out which t or c is meant.

I want each name to say what it holds: character and sectorCharacters in the spawn loop, lootBox and sectorBoxes for box placement, movedBoxes and otherBoxes when boxes are pulled to the player, and candidates and others for the character batch. These are purely local renames. Nothing outside these methods can see them, so no other file needs to change.

The two aliases, box = lootBox and box = candidate, look like the old workaround for capturing a foreach variable in a closure. They are not needed here. The foreach variable is fresh on each iteration, and each query that captures it is consumed by Any within the same iteration of the while loop. So the lambdas can refer to lootBox and candidate directly, and the meaning is unchanged. Removing the aliases also removes the odd sight of a Character being called box. Another option would be to pull the repeated place-until-no-neighbour-is-too-close loops into a shared helper. That would change structure and mix a refactor with restructuring, and the spacing thresholds differ (0.05 for characters, 0.01 for boxes), so I'm keeping the shapes as they are and only clarifying names.

Edge cases to keep intact include the player override. The first character gets isPlayer, the user's nickname or "YOURNICKNAME", and sector 15 regardless of what RandomSector returned. Placement stays within 0.03–0.97. The box filter still excludes the box being moved, and the candidate filter still excludes the candidate itself, so nothing is compared against itself and rejected forever. The candidate query still filters the materialized candidates list, which is deliberate, as the existing comment explains. I also have to make sure the new local names don't collide with lambda parameters or outer locals. For example, lootBox as the foreach variable must not clash with the lootBox name used in the earlier box placement loop. Those are in separate scopes, so they should be fine, but the compiler will confirm it.

The comments that describe the rules stay next to the same statements: the 0.03–0.97 range, the 0.01 versus 0.05 spacing, the single random InventoryItem per box, and the up-to-five moved boxes. The order of RandomSector, RandomFloat and RandomInt calls must not move, because any seeded generation depends on that order.

A test should pin down behaviour, not names. With a fixed random seed, generation should give the same sectors, positions, names and box contents as it does today. Within any sector, no two characters should be within 0.05 of each other and no two boxes within 0.01. The player should be in sector 15. After the arrival logic runs, the moved boxes and the candidate characters should share the player's sector and location, with the same spacing guarantees.